The test harness's scene and prefab builders are too centralised. The Title scene builder shares a file with the prefab setup. All popup wiring has to live in one place, because it goes through a single hook. The Main scene's tabs are also built through one hook. Every new screen therefore means editing the same shared code. I want each screen's scene pieces and popup wiring to sit in its own file, with the prefabs built exactly as they are now. Tests should also get a short way to go from the logo, through the title tap, to the battle on Main.

Today RegisterPrefabs walks every DefineEnum.PopupType and looks up the class of the same name in DataManager's assembly. For each one it makes a prefab with a UIPanel and a "BackgroundPanel" sprite. That sprite's alpha is 1 for BossToastPopup and 0.733 for every other popup. It then adds the popup component and calls the partial WirePopup(go, type). Only after the loop does it call PrefabsMain, and that method ends by calling a partial PrefabsMore. A C# partial method can have only one implementing declaration. So all popup wiring must sit in one body, probably a large switch on type, and the same holds for the BuildTabs hook in the Main builder.

To let each screen own its popups, I'll keep a static map from PopupType to an Action<GameObject>. Each screen gets its own partial Prefabs* method (Title, Character, Skill, and so on), and each one fills its entries in the map. The loop then runs the matching action if there is one. Partial methods that have no body compile away, so a screen file can be missing without breaking anything. That ordering forces all the Prefabs* calls, PrefabsMain included, to run before the loop. PrefabsMain makes the pickup and effect prefabs, which probably don't depend on the popup prefabs, but I should check. PrefabsMore goes away, so its contents need a new home in the per-screen methods. BuildTabs likewise splits into one Build* call per screen. BuildTitle moves unchanged to its own file.

One edge case is that the map is static. If RegisterPrefabs can run twice, or two screens register the same type, then registering with Add would throw. That needs a look. For tests, I want to check that every popup still gets the same panel, background alpha and wiring as before. I also want a Game helper that waits, taps "Title/TouchArea", and returns DataManager.instance.GM, so a test can confirm that Main is reached.